When a free or rank match ends, the result dialog offers only an OK button that goes back to the home screen. A player who wants to keep playing has to find the battle entry again, choose a deck and start matching from scratch. The result should offer two choices: play the next match, which opens the deck choice for the current format and then matching, or go home. Separately, the enemy AI is set up without knowing which AI deck the opponent is playing. It should be told that deck's name so it can act for the deck actually in play.

At the start of a battle, the present code calls SetupBattle with GetEnemyDeck's cards and then calls CreateEnemyAI with no arguments. GetEnemyDeck builds an AICsvLoadingInfo from the enemy's class, or from the story battle's AI setting, and loads the AI CSV list for it. It then returns the cards of info.DeckId. So the deck's identity is known inside GetEnemyDeck, but nothing passes it on. The AI is created blind to the deck it is playing, which probably means any per-deck data it could read is never found.

I'll give GetEnemyDeck an out parameter that returns the deck's name, Data.Master.AIDeckFileNameList.GetFileName(info.DeckId). I'll pass that name into CreateEnemyAI. The name is looked up after the CSV load, so the list should be ready by then. That still needs a check. I could rebuild the loading info in the caller or store the name on DataMgr, but either would repeat the story-versus-class branching or add state that outlives the battle. GetEnemyDeck already holds the answer, so an out parameter is the smallest route. CreateEnemyAI in the battle manager needs the new parameter. Every caller needs updating, tests included. A test that has no real deck will pass a placeholder such as "no_deck", so CreateEnemyAI has to cope with a name it cannot resolve.

The enemy's class also matters for free and rank matches, because the AI deck is chosen by EnemyClassId. The matching screen now sets the enemy chara from the matching task and loads the enemy class data before opening the battle. That is what makes the class-based lookup meaningful here.

At the end of a battle, OnBattleFinish shows the rewards text when there is any. After that, every battle except a story battle with a SelectedStoryInfo gets an OkBtn layout and goes to MyPage on close. I'll read m_BattleType once. For FreeBattle or RankBattle I'll switch to the BlueBtn_GrayBtn layout with the texts Battle_Result_NextMatch and Battle_Result_Home, and return before the story handling. Those two SystemText keys need entries. The gray button ends the battle to MyPage, as before. The blue button opens the same deck choice the home screen's battle entry shows. That means a DeckInfoTask for Data.CurrentFormat, then DeckSelectUIDialog in SingleFormat with the title for the battle type and the default deck set hidden, confirmed through FreeAndRankMatchDeckSelectConfirmDialog with its flag set to true. That flag probably tells the confirm step that the choice comes from a battle's end, so it can move on to matching properly. I still need to check exactly what it does.

The edge cases are lifetime and scope. The next-match coroutine runs on UIManager rather than on the battle scene, because the scene will be torn down. The battle type is read again inside the lambda, which should still reflect the last battle. Story battles, and other non-story battles, keep their existing paths. Only the shared local variable replaces the repeated GetDataMgr call.

Tests should pin down several things. CreateEnemyAI must accept a deck name, including one with no matching data, and still let the AI evaluate plays. The free and rank result dialog must show the two buttons with the right actions. Story and other battle types must keep their current dialogs. GetEnemyDeck's name must match the deck whose cards it returns, in both the story branch and the class branch.